The insert-query generators on our table row classes build SQL by pasting every value into the statement as a quoted literal, doubling single quotes by hand. The m_unit_character generator does this too. Any text that the hand escaping misses, and any non-string value whose formatting depends on the machine, can produce a broken or altered statement. It also makes every column a string literal. I want m_unit_character's insert, like the sibling row classes, to send its values to the database as bound parameters, not text inside the SQL, so inserts are correct whatever the data contains.

Today genInsertQuery on m_unit_character builds one string with a StringBuilder. It writes the INSERT INTO header and the backticked list of 57 columns. It then calls AppendFormat with 57 placeholders, each wrapped in single quotes. Name and MaterialInfo are null-coalesced to an empty string, and their single quotes are doubled. The booleans Female, IsOverFusionWildcard, Male, LvUpNoFusion, Unsellable, IsPlusOverLimitMaterial and IsPremium become 1 or 0. The three lists RemSkillID, StrEquip and StrWeapon are comma-joined. Every other value goes through the default formatting.

The trouble is that each value's correctness rests on ad hoc escaping and on how each type prints. Only two string fields get quote-doubling, and nothing handles other characters that are special inside a literal. Numeric fields such as StrMul or IntMul are formatted by AppendFormat. If any of them are floating point, which I'd guess from their names, they probably use the current culture, so the decimal separator could vary. Everything lands in the database as a string literal and relies on implicit conversion.

The sibling row classes (u_character, m_unit_ability, m_unit_over_fusion, m_unit_material) are moving to the same shape. Each one returns an object built from the table name, the column list, and the raw values in column order. I'll follow that pattern here instead of patching the escaping or adding more per-field cases. Hardening the string building would still leave values inside SQL text, and it would have to be repeated in every class. With the shared type, the value handling lives in one place. So the method returns an InsertQuery instead of a string. It passes Name and MaterialInfo as they are, the booleans as bools, and the three lists as the lists themselves. The System.Text using is no longer needed.

That moves the conversions into the shared query type, so I need to look at how it binds each kind of value. Bools previously became 1 or 0, and lists became comma-joined text. If the binder doesn't do the same for bool and List<int>, the stored data changes format. Null is another case. The old code stored an empty string for a null Name or MaterialInfo, and passing null may now store NULL. That may break readers that expect an empty string, so I'll check whether the binder maps null the same way and whether the columns accept NULL.

Every caller of genInsertQuery on this class also has to change, because it used to get a string it could execute directly or concatenate. Those call sites, probably in the master-data export or import path, now have to hand the returned object to whatever executes parameterized commands. Anywhere that logs or batches these strings will need a look too.

A test should build an m_unit_character whose Name contains a single quote and check that it comes back from the database unchanged. It should check that the number of values passed equals the 57 columns, in the same order, since a dropped or swapped argument would silently shift columns. It should set each boolean to true and false and fill each of the three lists to confirm how they are stored. It should also set a null Name and MaterialInfo to pin down whether the result is NULL or an empty string.